The private collaborators of the `FormService` partial class have terse, unclear names (`rao`, `rap`, `rau`, `ran`, `rar`, `ras`). Almost every form, list, print and import method goes through them, so a reader has to trace each one back to its type to see what a line like `rao.MutateAsync(rap, …)` actually does. That slows review of permission and scope checks, where clarity matters most. Each collaborator should have a name that says what it is, applied consistently across every part of the class. Behaviour, messages and error codes must stay exactly the same.

Today every file of the `FormService` partial class reaches its dependencies through six short fields. Their roles can be read from how they are used. `rao` opens connections and transactions (`MutateAsync`, `QueryAsync`, `ListScriptOperationAsync`), reports status (`GetStatusAsync`) and runs the database-side gates (`RequireFormScopeAsync`, `RequireTableAllowedAsync`, `RequireApplicationPrintAsync`, `IsBranchLimitedRead`). `rap` is passed to `MutateAsync` and to `SourceFormProgramAccess.Require`, so it acts as configuration. `rau` handles program and bookmark access (`RequireBookmark`). `ran` is the form catalog (`Get`, `ResolveTableForm`, and the argument to `LegacyFormLayoutCatalog`). `rar` exposes `DeveloperEnabled` and is handed to `LegacyFormLayoutService`, so it is the licence side. `ras` resolves the current list through `GetCurrent`, which makes it navigation.

Nothing here is broken. The problem is that none of these roles shows in the names. In the invoice-list draft path, for example, scope is checked twice, once for the source id and once for "0", and table access is checked for `dk_faktury_pr`. Reading that sequence means remembering that `rao` is the database gateway and that `rap` and `rau` together decide program access. The origin of the short names is unclear, and it does not matter. I will rename them to `_database`, `_configuration`, `_programs`, `_catalog`, `_licenses` and `_navigation`.

I am choosing a plain rename over something larger, such as wrapping the gates in a helper or splitting the class. A rename keeps every call, argument order and check exactly where it is, so reviewers can confirm it is mechanical. I will use an underscore-prefixed field style so the new names cannot clash with locals or lambda parameters in these methods, such as `info`, `list`, `form` or `license`.

Because the class is partial, the rename has to cover every part file at once, or the build fails. That includes the call-center basket path, the planner candidate picker, data templates, directory import and the draft binding code. The declarations and constructor assignments also have to change, probably in one of the part files. Any test or helper that reaches these private fields by name, for instance through reflection, would also need a look. I need to keep the null-conditional forms exactly as they are, including `rar?.DeveloperEnabled`, `ras?.GetCurrent` and `rau?.RequireBookmark`. I must not tighten or loosen them. The same goes for the non-conditional `ras.GetCurrent` call inside the directory-import transaction, which should just become `_navigation.GetCurrent`.

There are a few edge cases. `new LegacyFormLayoutService(new LegacyFormLayoutCatalog(ran), rao, rar)` passes three of these fields positionally, so I must keep them in the same order after renaming. In the draft-binding path, the synchronous `GetAwaiter().GetResult()` wait on `RequireFormScopeAsync` stays as it is. The comments and Polish user-facing messages stay as they are.

For verification, the existing tests for list script operations, invoice drafts, reminder printing, data templates and directory import should pass with no edits. That is the real check that behaviour did not move. A search for the old identifiers across the class should return nothing afterwards, so no stale reference hides in a file I did not open.